When a waste-equipment document line is saved, the waste code and waste type picked on its edit form are lost. Reopening the line shows whatever the chosen item supplies by default. Users need the line's own code and type kept and shown when it is edited again, and the code shown in the line list.

The position edit form already writes quantity, CenaNetto and WartoscNetto from its editors into this.Pozycja on save. It never copies cmbKodOdpadu.Text or RodzajOdpadu.Text. So whatever the user chose there lives only in the controls and disappears when the form closes. On load, the item is picked first and then, in the else branch, its stock-balance note is set via BilansowanyDokument_Pobierz_StringUwaga. Any waste code the controls show comes from the item, probably filled in when the item is picked. I assume Pozycja exposes KodOdpadu and RodzajOdpadu properties. If it doesn't, they have to be added and mapped to storage, and that needs a check.

On save I copy both texts into Pozycja. On load, after the item block runs, I let a non-empty stored KodOdpadu override the item's defaults by setting cmbKodOdpadu.EditValue and RodzajOdpadu.Text. I don't skip the item's fill. That keeps older lines with no stored code showing the item's code, which covers the empty-string and null case. The list grid also gets a KodOdpadu column. A test should pin down three things: a saved custom code survives a reopen, a line with no stored code still gets the item's code, and the type is restored together with the code.